The image-size helper in the engine library is hard to follow. Its local variables have crossed names: the value read from the height bytes sits in a "width" variable and the reverse, and the result is built with its arguments swapped to undo that. Comments exist only to warn readers not to break the double swap. Nearby bitmap code uses single-letter names like `a` and `b`. I want these names to say what they hold so the code can be changed without tripping over it. The returned sizes, the 480 cap and the rendered bitmaps must stay exactly as they are.

Right now the size routine builds two hex strings from `HeightBytes` and `WidthBytes`. It puts the `HeightBytes` string into `_Width` and the `WidthBytes` string into `_height`. Going by the existing comment, the height bytes come from i+5..i+6 and the width bytes from i+7..i+8. Both strings go through `Convert.ToInt32(..., 16)` into `_resultWidth` and `_resultheight`. When `_resultheight` is over 480, it is set to 480 and `_resultWidth` is scaled by the same ratio. The method then returns `new Size(_resultheight, _resultWidth)`. So `Size.Width` is the capped value from the width bytes and `Size.Height` is the scaled value from the height bytes. The result is correct only because the names are crossed twice, and two comments exist to explain that.

Behaviour does not need to change. Only the naming gets in the way. I'll name the variables after their source bytes: `_height` from `HeightBytes` becomes `_resultHeight`, and `_width` from `WidthBytes` becomes `_resultWidth`. The cap then reads as "if `_resultWidth` > 480, scale `_resultHeight` by 480 / `_resultWidth` and set the width to 480". The constructor call becomes the natural `new Size(_resultWidth, _resultHeight)`. That is the same value in each slot as before. I'll also rewrite the comment on the cap to say "width" and "height" instead of byte offsets, and I'll drop the two comments about the crossed names, since nothing is crossed any more.

I could have kept the old names and only fixed the return order. That would mean moving the cap onto the other variable to keep the output unchanged, which is the same amount of work with a worse result. Fixing the names at the point where the bytes are read makes every later line read correctly with no extra swaps.

Some details have to carry over exactly. The comparison stays a strict `> 480`, so a width of exactly 480 is not scaled. The order of operations in the scaling has to stay as it is: multiply the height by 480 first, then divide by the old width, then assign 480 to the width. If I assigned the width first, the division would use 480 and the height would not be scaled at all. The rest of the routine stays as it is: the big-endian reading through the hex string, the nulling of `_streamBytes` and `_searchBytes`, and the `GC.Collect()`.

In the two bitmap helpers I'll rename the single-letter variables. In the render helper `b` becomes `bitmap`. In the loader the JPEG-decoded `b` becomes `sourceBitmap` and the rendered `a` becomes `resultBitmap`. The calls stay the same: `LoadJpeg`, `Render`, `Invalidate`, nulling the source, disposing `imageStream`, and returning the rendered bitmap. The sibling files get the same kind of cleanup, such as `oSF`, `event1`, `DecodeDoWork` and a local named `TimeSpan`. The helper that used to be called `DataModelNullOrEmpty` actually answers whether an index is usable, so its call sites should follow whatever it is renamed to. Its definition still needs a look to make sure the meaning matches.

A test should pin the size routine's output before and after the renaming, using crafted header bytes. For 0x03 0x20 the value is 800. For a width of 1200 and a height of 900 the result should be 480 by 360. A width of exactly 480 should be left alone, and a small image should pass through unchanged. For the bitmap helpers, it is enough to check that the returned bitmap has the requested integer width and height.